When a saved template's .tmp file has a missing or non-numeric CRC line, the check returns false but leaves the file's reader open. Repeated checks can pile up open handles and keep the file locked. The reader should always close, even when the file is malformed.

Right now the code opens the .tmp file with File.OpenRead, wraps it in a StreamReader, and reads the original text line. It then parses the second line with Int64.Parse. If that line is missing or not a number, Parse throws before br.Close() is reached. The surrounding catch turns the exception into a false return, so the caller sees a clean failure. The handle, though, stays open until finalization, which can hold a lock on the file, for example when the template is later rewritten or deleted.

I'll wrap the two reads in try/finally and close the reader in the finally block. The original and crc variables move out of the block so the CRC comparison below can still use them. I'm keeping the behaviour inside the method the same, so the CRC32 test and the false-on-exception path work as before. A using block would also close the reader, but try/finally fits the explicit style of the code around it. A test should save a file with a bad CRC line, confirm the check returns false, and then confirm the file can be deleted or reopened for writing straight away.